Evaluating conventional-configuration constraints throws a null reference when the RadioWide record has no zone-clone enable field (RadWideFeaturesZoneCloneEnable_43130), as in test codeplugs or older layouts. The limit should fall back to its normal value instead of crashing, so validation can run on these codeplugs.

In two places in this constraints code I read the first RadioWide record and fetch RadWideFeaturesZoneCloneEnable_43130 with an "as IBoolField" cast. When the flag is set, the method returns 240. Both places then read toozillaFeatureEnabled.Value directly. If the field is missing, or is not a bool field, the cast gives null and the read throws. The new conventional tests build small codeplugs with a short RadioWide record that probably has no such field, so the crash comes up there.

The fix is to treat a missing field the same as false: check for null before reading Value, in both places. Then the code takes the same path it takes when the feature is off. I am not guarding GetRecSetOfTopLevel("RadioWide")[0], because a codeplug without any RadioWide record is a different case. A test should check that a codeplug whose RadioWide lacks the field gets the non-240 limit without an exception, and that setting the field true still gives 240.